When a supplier or customer is picked from the search lookup on the LANVINEX warehouse form, the user can be asked twice whether to remove the document's items. The question should come up only once per selection, so the user isn't confused and items aren't handled twice.

Today, when the supplier lookup returns, the callback fills txtcodprov with the code and the identity in its Tag, then calls u_ValidaProveedor. Right after that it asks u_ConfirmaEliminaItemsDocumento and, if the user agrees, runs U_EliminarItem(false). The customer callback does the same after u_ValidaCliente. The related fix in the billing screen says that a callback reached through u_ValidaDetCtaCte can show the removal prompt a second time. So u_ValidaProveedor and u_ValidaCliente probably already ask this question, and the extra call in each callback is the duplicate. I still need to open both validators and confirm that before I rely on it.

I will drop the extra confirm-and-delete from both callbacks and leave the validators in charge of asking. I prefer this to removing the prompt from the validators, because the validators also run when the code is typed in by hand, and those paths still need to ask. There is one edge case to check: if a validator returns early, for example on an unknown code, the prompt may no longer appear on lookup selection. A test should pick a supplier, then a customer, from the lookup on a document that has items, and assert that exactly one prompt appears. Typing the code by hand should still prompt.